The test helper for driving a modal dialog only works through a button click, and it fails an assertion when no dialog appears. New tests need to open dialogs through other actions, such as a radio button's PerformClick. They also need to learn whether a dialog opened, without the test failing at that point.

Today ClickWithDialog takes a Button. It starts a 200 ms timer that looks for the open window of type T and fills it, calls button.PerformClick, disposes the timer, and then asserts that the dialog was filled, naming the button in the message. New relay tests need to reopen the VotingSettings dialog by clicking a voting RadioButton. That is not a Button, so the helper cannot be used as it stands. Those tests probably also want to check for themselves whether the dialog opened.

I'll move the timer-and-fill body into a function that takes any Action, runs it in place of the click, and returns the filled flag. ClickWithDialog keeps its signature and wraps the button's PerformClick, keeping its assert and message, so existing callers are unaffected. Overloading on Control instead would not fit the cases where the triggering action is not a click.